The binary writer for Urho3D scenes is full of casts that do nothing: integer literals cast to the type they already have, uint variables cast to UInt32, and node positions and scales cast to Vector3. They make the serializer harder to read and trigger redundant-cast warnings. I want these casts gone where they add nothing. The bytes written must stay exactly the same, because any change would break files the engine reads. Casts that do pick a different overload or carry meaning should stay.

Today Write emits a magic uint, then four values written as (Int32)1, a (UInt32)0 and a (uint)0x01000000. After that it writes (UInt32)count, where count is already a uint. The per-node writer does the same with (UInt32)id and (Int32)0. It also casts node.Position and node.Scale to Vector3, and the child count, already declared UInt32, is cast again. None of these casts changes the type. An int literal already selects BinaryWriter.Write(int), and a uint variable already selects Write(uint). Position and Scale are probably Vector3 already, so the same Write overload should be chosen. I still need to confirm their declared type, because an implicit conversion could send the call to a different overload.

I will drop only the casts that are true no-ops. The (UInt32)12 and (UInt32)16 size prefixes stay, as do (UInt32)0 and (uint)0x01000000. The (Toe.Vector4) on Rotation also stays, since the rotation's type probably differs and the cast chooses how it is written. For the literal prefixes I could rely on Write(int) giving the same four bytes, but keeping them as UInt32 documents the format's field type. The leafElements query is still run twice, once to count and once to iterate. That is outside this cleanup.

A test should serialize a small scene with nested and leaf nodes, including a node with a null name. It should check that the output matches what the current code produces, byte for byte. Each node gets a fresh GUID from Guid.NewGuid(), so the comparison has to mask those 16 bytes per node, or compare everything around them. The id sequence, the counts and the vector payloads need to line up exactly.